The DatabaseManager test classes each carry their own private copy of a reflection helper for reading a form's non-public fields, and those copies have already drifted apart in signature. The tests should read window controls through one shared helper, so a fix or change lands in a single place.

Right now UsersAndDuplicatesTests defines a private static Field<T>(object o, string name, Type type = null). It reads a non-public instance field through reflection. The optional type argument lets a test name the declaring class when the field lives on a base form. MainWindowTests and CDBackupTests each keep their own two-argument copy with no type argument. Another test file skips the helper and builds the BindingFlags lookup inline. I want one public static Field<T> on the shared Dm helper class. It should keep the optional type parameter, because the UsersAndDuplicatesTests callers probably rely on it for base-class fields.

Each test file can then bring it in with a using static directive, so existing Field<...>(...) calls keep compiling with no other edits. The private copy in this file goes away. Files that no longer use reflection directly can drop System.Reflection. The inline case still calls GetMethod for button1_Click, so it needs its own BindingFlags. The test suite compiling and passing unchanged is the check here.